In the overlay inspector, the state-refresh code reads the edited overlay back into locals named `t` and `z`. These sit next to a `text` flag and `state.Text`/`state.Zoom`, which makes the Apply-enabled comparison hard to read. Rename them to describe what they hold, with no change in behaviour.

In the refresh path, `TryRead` yields a text overlay, a zoom punch and an error string. `changed` is then true only when the read succeeds and, depending on the `text` flag, the read-back record differs from `state.Text` or `state.Zoom`. Apply is enabled only when the inspector is editable and `changed` holds. The logic is sound, but single-letter names next to a boolean also called `text` make the ternary easy to misread: `text ? t != state.Text : z != state.Zoom` puts `text` and `t` right beside each other.

I'll rename the locals to `revisedText` and `revisedZoom`. That says they are the user's edited values being compared against the stored ones. Renaming the `text` flag as well would touch more of the method than needed. The locals are only used in this comparison, and probably nowhere else in the method, but I'll check before renaming. Behaviour is unchanged, so the existing Apply/Reset enablement tests only need to keep passing.